In DemoEndOverlay, two private helpers have names that hide what they do. The callback that sets the canvas group's alpha is called GoAlpha. The coroutine that clears the selection and then picks the default button is called DelayedCleanUp, which makes it sound like teardown. Rename both so readers of the fade and selection code can tell their purpose at a glance. Behaviour must stay exactly the same.

GoAlpha only assigns its float argument to m_group.alpha. It is passed as the per-step callback to TweenFactory.Animate in two places: the quick fade-out in OnRestartDemo and the fade-in that runs after interactable and blocksRaycasts are turned on. Its name says nothing about the canvas group. DelayedCleanUp is started from StartSelectDefault. Its own comment says it clears the selection and waits two frames so the default selection actually registers, so "clean up" describes the means, not the goal. I'm renaming them to SetGroupAlpha and SelectDefaultDelayed. That matches the existing pattern, where the neighbouring helper that tints m_background has a single clear job and StartSelectDefault is the entry point.

Both members are private, so the only references I expect are inside this class: the two Animate calls and the one StartCoroutine call. This coroutine is started by calling the method directly rather than by a string name, so there is no string lookup to miss. I still want a quick project search to confirm that nothing else, such as a SendMessage or a reflection call, refers to either old name. No logic changes, so tests only need to show the overlay still fades in, fades out on restart, and selects the default.